In the foundation screen, a server update for one tab's list redraws the list even when the player is looking at the other tab. The visible list then suddenly shows the wrong tab's entries. Each tab's server update should refresh the list only while that tab is the one on screen.

Right now OnKFJJCallBack always calls ListRS.Begin with GetKFJJDatas, and OnQMFLCallBack always calls it with GetQMFLDatas, whatever tab is showing. Both tabs share the one ListRS, so whichever callback fires last owns the visible list. The doc comment already admits the overwrite. The fix is to wrap each Begin in a check on currentTabIndex: 1 for the KFJJ data, 2 for the QMFL data. CornerMaskManager.Instance.SetTargetActive() keeps running unconditionally, because the corner mask should probably still update regardless of tab. I will rewrite the comment to describe the new behaviour.

I am choosing not to rebuild the list from whichever tab is current, because these handlers only signal that one dataset changed. Skipping the refresh for the hidden tab should be fine if the tab-switch code rebuilds from fresh data on switch, which I still need to confirm. A test should fire each callback with the other tab active and check the visible list is unchanged. It should also fire each callback with its own tab active and check the list refreshes.